Many of the add-in source files pull in namespaces they never use, such as DevExpress editor and printing namespaces and various Client or Communication sub-namespaces. This clutters the files, hides their real dependencies, and adds needless coupling to assemblies. The add-in views should import only the namespaces they actually reference.

This file's namespace block imports DevExpress.XtraEditors and five Client sub-namespaces: QuoteClass, QuoteControl, QuotesDataCenter, HQComponents and QuotesDataCenters. As far as I can tell, nothing in the file uses any of them. The rest of the add-ins have the same problem, with stray XtraPrinting, XtraEditors, Model.AC and Communication sub-namespace imports. A few template views also carry an AddInPart attribute for the "aa" 模版 sample, and that attribute goes away in the same sweep. I'm trimming the using lists instead of adding aliases or global usings, because the goal is for each file to state exactly what it depends on.

The risk is an import that looks unused but supplies an extension method or a type that only the designer file references through the partial class. So I'll keep GridColumn, GridView, and the core Client, Communication, Entity and EvviTor imports. After the cleanup the whole solution has to build with no new errors, and each add-in should still load and be discovered.